The settings-loading code and the XML escape/unescape helpers in this class use opaque local names (`s1`, `s2`) for the Count attribute text and the string being transformed. That makes the code harder to read and review, especially next to comments that explain ordering rules. I'd like these locals to have names that say what they hold. Behaviour must not change at all. Setpoint count parsing, the fallback to 8, and the exact output of `EscapeXml` and `UnescapeXml`, including for null and empty input, should stay as they are.

When the settings load, the code reads the trimmed `Count` attribute of the `Setpoints` node into a local named `s1`. It sets `m_numberOfSetpoints` to 8 and then overwrites that with `Convert.ToInt32` of the text under an invariant culture. An empty catch keeps the 8 if parsing fails. `EscapeXml` and `UnescapeXml` copy their argument into `s2`, run a chain of `Replace` calls only when it is non-null and non-empty, and return it. The names `s1` and `s2` say nothing, and `s2` makes a reader look for an `s1` that doesn't exist in those helpers.

I plan a pure rename. In the loader, `countText` names exactly what the variable holds: the raw attribute text before conversion. In the two helpers, `result` fits because the variable starts as the input and is returned after being transformed in place. I considered removing the local and reassigning the parameter `s` directly. I'd rather keep a distinct local, because the comments about ordering read more clearly against a named result, and the structure stays the same.

Ordering matters and must be preserved exactly. `EscapeXml` replaces `&` first so the entities it adds are not escaped again. `UnescapeXml` replaces `&amp;` last so a literal entity survives one round trip. The null and empty guard also stays untouched, so null still comes back as null. While reading `UnescapeXml`, I notice that the `&gt;` and `&lt;` replacements substitute each entity with itself. That is a behavioural question outside a rename, so I'm not altering it here, but it deserves a separate look. Nothing outside these methods refers to the locals, so no other code should need edits.

Tests should pin down that behaviour is identical to before. `EscapeXml("a<b&c")` should still yield `a&lt;b&amp;c`. Null and empty input should pass through both helpers unchanged. The `&amp;` ordering case from the comment should hold. Loading settings with a non-numeric `Count` should still produce 8 setpoints, and a valid `Count` should be honoured.